The fact-deletion and orphan-purge code in the data cache provider has fallen out of step with the rest of the provider. It still reads the batch-delete limits, the tables table name and some helper signatures in their old forms, so it probably no longer builds. Deletes should be sized from the provider's configured fact-delete page settings (rows and characters). Orphaned-fact purges should use their own configured page size rather than a fixed fetch limit, so operators can tune delete volume per statement.

Today the batch sizing reads maxRowsPerBatchedDelete. If that is set, it is cast to long and used as maxRowsBatchRow. Otherwise the code falls back to the connector's own limit and then to the 2,500 default. The size cap divides maxCharsPerBatchedDelete by rowsSizeCharLastAvg, and the lower of the two limits wins, with a debug trace "itgendci191" when the size cap takes over. The fix is to read the provider's FactsDeletePageSizeRows and FactsDeletePageSizeCharacters in those places, including in the trace text, so the message reports the value actually used. I am not changing the precedence or the arithmetic. An average of zero still throws DivideByZeroException, which the catch block annotates and rethrows.

The purge loop selects facts_table_name from the tables table. It should build that name through GetTablesTableName(), the same accessor the orphaned-facts query now uses alongside GetTablePartitionVersionsTableName(). The per-table delete it calls probably takes an extra, nullable table-metadata argument now. I pass null because the purge only has the facts table name. The error path in the other file already copes with this: dcTableNullable?.FullQualifiedName leaves the name empty in the message when no metadata is passed. The orphan purge's per-statement NumberOfRows moves from DataCacheConstants.FETCH_ROW_LIMIT to OrphanedFactsDeletePageSizeRows. DeleteDatabaseFacts still repeats until a delete removes zero rows.

Tests should check several things. A configured row page size takes precedence over the connector limit. The character cap lowers the row count when it is the smaller limit, which the comment puts at 3,333 rows for a 300-character average. A zero average still surfaces the annotated exception. Orphan purge statements honour the orphan page size. The purge loop still runs for every non-null facts_table_name.